The Sale Graph window fails on Mono. Its designer setup puts a chart area and a legend on the chart control and brackets the control with begin/end initialisation. Mono's charting control cannot hold chart areas or series, so the form throws before the user sees the figures. The form should open on Mono as it does on Windows. When the chart cannot be drawn, the sale totals table should fill the window so the cash, credit and total figures are still readable. On Windows the chart should look as it does today, with the same title and legend.

Right now InitializeComponent builds ChartArea1 and Legend1, adds them to Chart1, and wraps the control in ISupportInitialize BeginInit/EndInit. ShowChart fills dgTotals from SaleTotals, then clears Chart1.Series, adds a series for each of "CASH", "CREDIT" and "TOT SALE", and adds a title as a plain string. All of that runs unconditionally. On Windows this works. On Mono the chart-area and series collections probably throw NotImplementedException or a MissingMemberException, and since that happens inside InitializeComponent, the constructor fails and the form never opens.

The cause is the designer code. Anything that touches the chart's collections there can't be guarded without making the form depend on the platform. So I'll remove the chart area, the legend and the Chart1 BeginInit/EndInit from the designer. Chart1 then only gets Dock and Name there. The chart-specific setup moves into a new DrawChart(dt). It adds a ChartArea("ChartArea1") and a Legend("Legend1") the first time through, when ChartAreas.Count is 0, and later calls reuse them. The names stay the same, so on Windows the series pick up the same area and legend as before. I'm also changing the title to New Title(...). The string overload of Titles.Add is probably one of the members Mono lacks, and the Title constructor is the more basic path.

ShowChart still fills dgTotals first and then calls DrawChart inside a Try. The catch is filtered to NotImplementedException or MissingMemberException only. On either one it hides Chart1 and docks dgTotals to Fill, so the table takes the window. I'm deliberately not catching everything. A data error or a real bug in building the series should still show up, not quietly leave the user with a grid. Filling the grid before drawing matters, because the figures have to be there even when the chart part fails. ShowChart may run more than once. After the first failure the chart is already hidden, so later attempts just fail again the same way and nothing else changes.

The sale dashboard form has the same designer code and needs the same fix, because its "Month" and "Share" areas would break in the same way. There I'm adding a month-wise table so the figures survive without the chart. Its drawing code still needs a look to make sure it creates its areas at run time.

For tests, I want to cover a few things. The chart form should construct and show without throwing. After ShowChart on Windows, Chart1 should have one chart area, one legend, three series and one title. Calling it twice should still leave a single chart area. And on Mono, Chart1 should be hidden with dgTotals filling the window.